Two of the countdown helpers in OfflineManager store their result in a throwaway local variable just to return it on the next line. This adds noise for no gain. They should return the computed value directly, and nothing they return should change.

The seconds-until-midnight helper builds its total from nHours, nMinutes and nSeconds. It stores the total in a local named n5 and returns it after a blank line. The other helper takes the TimeSpan between now and tomorrow's date, stores its TotalSeconds in totalSeconds, and returns that. Neither local is used for anything else. The name n5 is also unclear. Returning the expressions inline reads better, and the arithmetic stays exactly the same.

The comment about ending at 60 so that 23:59:59 gives 1 and midnight gives 86400 still holds, because the formula is untouched. The int and double return types stay as they are. The behaviour does not change, so no caller needs updating. A test should pin the existing values at the boundaries: 1 at 23:59:59 and 86400 at 00:00:00 for the integer helper. For the double helper, it should check that the result is positive and no more than a day's worth of seconds.